When starting a Hitbox stream, StartStreamingAsync can return and flip the broadcaster to "start" before the custom RTMP settings (stream key, RTMP URL, share link) have been written, because the write runs in the background. The test hides this by polling until the share link shows up. The settings should be fully written, share link included, before streaming starts, and the test should fail if that order is broken.

The Hitbox test polls with SpinWait.SpinUntil for up to 5000 ms until MediaStatus is "Live now" and the engine dump contains "sharelink". It then checks separately that the share link and `streaming\state = start` both appear. That polling exists because SetStreamingInfo is `async void` and StartStreamingAsync calls it without awaiting, so the properties can land after StartStreaming. Separate Contains checks cannot catch that, since they ignore order. The wrapper fix is to make SetStreamingInfo return a Task and await it before fetching the account and starting.

In the test, I drop the share-link condition from the spin and assert right after StartStreamingAsync returns, with no waiting. A singleline (`(?s)`) regex requires the sharelink line for the hitbox.tv streamer URL to come before the start state line. Dots in the host are escaped, and backslashes are doubled inside the verbatim string. I keep the spin for MediaStatus because that update probably still reaches the fake site asynchronously. The service-name, streamname, rtmpurl, and stop-state assertions stay unchanged.